Several test classes each carry their own private copies of the same small helpers: the unique-tag generator, the name/value form-field builder, and the assert-200 page wrapper. They also reach into StaffUsersTests to read a form input's value. The copies have already drifted, since one builds fields as a lazy sequence and the others as a list. Test classes also depend on an unrelated test class for parsing. I want these helpers to live in one shared place that every test can use without qualification, so each behaves the same everywhere.

Right now this enquiry test class defines private Uid, F and Ok helpers. Other suites define public copies with the same names. For reading an input's value, the class calls StaffUsersTests.Field, for example to pick up the pre-filled ProductCategoryModels.Code before posting a category. The copies are almost identical. One suite's F, though, yields an IEnumerable and stops on an odd trailing key. The list version takes kv.Length / 2 pairs, so it also drops a dangling key. The real problem is the duplication, plus the odd dependency on another test class for HTML parsing.

The Site client already holds the shared test plumbing: the Page type, Token, Json and Admin. So I am putting Uid, F, Field and Ok there as public statics and bringing them in with a using static directive. That way the bare calls to Uid(), F(...) and Ok(...) keep compiling with no edits at each call site. I considered leaving the helpers in one test class and having the others point at it. That would just repeat the StaffUsersTests coupling. For Field I write Site.Field explicitly. Another suite keeps its own static Json even though Site also exposes one, so being explicit on shared names avoids confusion. The shared F returns a List. Callers that expect IEnumerable, like PostWithToken, still accept it. Callers here that take a List, like PostForm, get exactly what they had.

With the private copies gone, nothing in this class should shadow the imported names. A private static with the same name would still win over the using static import, so the other suites need the same cleanup. Whatever remains in StaffUsersTests still needs a look: its own Field is probably either removed or changed to delegate. A check that the suites build and still create their masters would cover it.